The emitter tests check where the lamp changes state by rounding the mover's z to a whole metre and comparing strings such as "green@9". That is brittle. A change one frame earlier or later can cross a rounding boundary and fail the test. It also hides the real trigger point: "12" could mean 11.6 or 12.4. The checks should state the expected z more exactly and allow a small frame-sized tolerance.

Separately, when an emitter is destroyed while lit, its receivers must still get the stop signal, even if receivers were added after the start went out. A test should cover that case.

Today `Drive` moves an object frame by frame toward a target z over a given number of seconds. After each `host.Step()` it compares the lamp with the last state it saw. On a change it appends a string built from the new state, "@", and the mover's z formatted with "0". The tests then compare whole lists of those strings with `Assert.Equal`. So every position is an integer, and the comparison is exact on that integer.

That mixes two kinds of error. Rounding turns a change at 8.49 into "8" and one at 8.51 into "9". A one-frame shift in when a sensor fires, for example after timing tweaks to the detection, can break a test without any real change in behaviour. It also works the other way: an integer expectation like "off@12" accepts anything from 11.5 to 12.5, which may be looser than intended in one place and tighter in another. I would rather write down where the change should really happen, such as 8.5 or 12.1 for the cart passing through the detector box, or 16 and 26 for the player range, and accept a window that covers a few frames.

So `Drive` should return the raw pairs of state and z, and a small assertion helper should compare them. The helper first asserts that the sequence of states matches exactly. That keeps order and count strict and fails clearly if a pulse is missing or extra. It then walks the expected and actual entries together and checks each z with `Assert.InRange` at ±0.6. Because the states are compared first, the lengths already agree, so pairing with `Zip` cannot silently drop entries.

I keep `Assert.Empty` on the cases where nothing should change; an empty list of tuples works the same as an empty list of strings. The cases that join two drives with `Concat` also still work, since both halves return the same tuple list. One point to watch: the recorded z is read after the step, so the expected values should be the positions at the frame the lamp flips. I also expect ±0.6 to stay wide enough at the speeds used (20 m over 4 s, 10 m over 2 s), and tight enough to tell a box edge from a range edge.

The second concern is the destroy path. `BroadcastSignalStop` currently fetches receivers through `GetReceiverCache()`, which may do a fresh lookup. When the emitter is being destroyed, that lookup may no longer be able to read the host's name, probably because its net view is already gone. The stop could then miss receivers that were lit by the start. The fix is to send the stop to `_receiverCache`, the same set the start went to. The existing backward walk still drops stale entries from that set while it sends.

The test has to force the situation where a fresh lookup would happen. In the destroy test, just before `ZNetScene.instance.Destroy(emitter)`, I place another receiver (`railtrackLampReciver_bal`) far from the emitter. This probably makes emitters look their receivers up again. The existing assertion that the near lamp goes to "off" after the destroy then pins down that the stop still reaches the receivers that were lit.